On the card evolve screen, the "特性技" (trait skill) level readout in both the current and next columns shows the captain skill's level. That makes it a copy of the "统帅技" (captain skill) line right below it. Players cannot see how evolving changes their trait skill, and the two lines may disagree with what the card actually has. Each line should show its own skill's level for the current quality and the next quality.

The view fills four skill labels. currSkill and nextSkill are labelled "特性技". currSkill2 and nextSkill2 are labelled "统帅技". Right now all four read mainVO.SkillCaptain, index its LevelData by the quality of the current or next level data, and print that Level. So the trait lines always repeat the captain lines. The cause is that the wrong skill object is used for the trait labels. The card already has a SkillVice, and that is probably the trait skill.

The fix is to have currSkill and nextSkill read mainVO.SkillVice instead. I keep the same null guard, which falls back to an empty string, and the same LevelData lookup by currLevelData.Quality or nextLevelData.Quality. The captain lines stay as they are. I won't rename the labels, because the pairing of text to field is already right. Only the data source is wrong.

There are edge cases. A card may have no vice skill, and the existing null check handles that. At top quality, nextLevelData is clamped to the last lvData entry, so the next column repeats the current values. That is still true for the vice skill. I need to check that SkillVice.LevelData has enough entries for every Quality value, as SkillCaptain does. If it doesn't, indexing by Quality could throw. A test should use a card whose vice and captain skill levels differ, and check that each label shows its own skill's level in both columns. It should also check that a missing vice skill leaves the trait level empty.